The application can read and write several EEPROM records, but not the one held in a DS2430A chip. That chip's whole 32-byte memory carries one record: a serial number, a capacity in mAh, an initialisation date and time, a consumption counter, a free area and a one-byte checksum. Today there is no way to decode that memory into usable values, write new values back with a valid checksum, or tell whether a record read back matches what was written. The application should support all three, using the same date encoding and checksum the rest of the device code already uses.

The EEPROM namespace already holds record types in their own regions. I'll add the DS2430A record the same way: a class with public fields and Deserialize and Serialize methods that take a byte buffer and a starting offset. Its layout fills the chip's 32 bytes. The serial number is a uint at offset 0, the capacity a float at 4, the date six bytes at 8, and the consumption a ushort at 14. Fifteen free bytes follow, then the checksum at 31. StructSize is 32, so the caller can size its buffer from it.

For the date I keep both the raw six bytes and a DateTime. On reading, DATETIMEFabric turns the bytes into a DateTime, and per its own comment an invalid date such as all zeros comes back as DateTime.MinValue instead of throwing. On writing, I fill the six bytes from DatCasInic with Pelmelio.SetDateTime, which DATETIMEFabric documents as the matching format. I still need to check what SetDateTime writes for MinValue, because a record read as zeros should probably go back out as zeros.

Serialize first clears all 32 bytes at the offset, so the free area is always written as zeros. It then computes the checksum with Pelmelio.CRCSum over the 31 bytes from the record start, stores it in CheckSum and writes it into the last byte. I need to confirm that CRCSum's third argument is an exclusive end index and not a count. Deserialize only stores the checksum and does not verify it; checking it is left to the caller for now. The buffer must hold at least offset plus 32 bytes, or Array.Clear throws.

IsEqual compares the size, checksum, serial, capacity, raw date bytes and consumption. It skips DatCasInic because that value is derived from the date bytes. The capacity uses a plain float comparison, so a NaN capacity never compares equal. SequenceEqual needs System.Linq in this file; I'll check that the using is there. A test should round-trip a record and pin each field's byte position, the zeroed free bytes 16 to 30, and the checksum in byte 31. It should also show that serializing at a non-zero offset checksums only that record's bytes, and that a zeroed date reads as MinValue.